The null checks on the transforms in FollowTransform's update method wrap each Unity object in an explicit (bool) cast. This is noisy and reads unlike the rest of our Unity code. I want the checks written the idiomatic way, with behaviour unchanged, so the method is easier to read and maintain.

Right now every existence check on targetTransform, thisTransform and thisRectTransform goes through a (bool) cast. That covers the outer target check, the fallback to the rect transform, and the two rotation checks guarded by faceForward and matchLocalRotation. UnityEngine.Object already defines an implicit conversion to bool, which also returns false for destroyed objects. So the cast adds nothing and using the object directly in the condition means the same thing. I won't switch to `!= null` or `?.`, even though that looks like the obvious alternative. The overloaded equality would still work, but the null-conditional and null-coalescing operators skip Unity's destroyed-object check. The implicit bool keeps the exact current semantics.

The edge cases stay as they are. A destroyed target still takes the else path and calls Destroy when destroyIfNullTarget is set. A missing thisTransform still falls through to the thisRectTransform branch. The && short-circuiting in the rotation checks is unchanged. A quick test should confirm that positions, the destroy-on-null-target behaviour and the rotation copying stay identical. Any similar casts in other files probably deserve the same cleanup.